The hotkey boxes in the settings form (the five vowel keys and the five play keys) are supposed to show the key the user just pressed. Today they are fixed-list combo boxes, so only one of the listed letters A–Z can ever appear, and the list's own type-to-search can change the selection after the key has been captured. Pressing a key should show that key's name and keep it, even when the key is not one of the listed letters. Choosing a letter from the dropdown should still work.

All ten hotkey combo boxes use ComboBoxStyle.DropDownList. They are filled with the letters "A" to "Z" and share HotKeyComboBox_KeyDown as their KeyDown handler. That handler probably turns the pressed key into a key name and puts it into the box. I still need to check exactly what it writes and whether it sets Handled or SuppressKeyPress. The boxes are aHotKeyComboBox, iHotKeyComboBox, uHotKeyComboBox, eHotKeyComboBox, oHotKeyComboBox, playHotKeyComboBox, playCurrentHotKeyComboBox, playPrevHotKeyComboBox, playRangeHotKeyComboBox and playFutureHotKeyComboBox.

The style is the cause. A DropDownList combo box can only display one of its items, so a key name outside A–Z cannot show up. A DropDownList also searches its list by typed character: once KeyDown has finished, the character from the same keystroke arrives and the box jumps to the matching item. That can overwrite what KeyDown just set.

I will switch every box to ComboBoxStyle.DropDown so the text can be any key name, and keep the A–Z items so picking from the list still works. On its own, DropDown makes things worse, because the typed character would then be inserted into the edit text next to the name KeyDown wrote. So I will add one HotKeyComboBox_KeyPress handler that sets e.Handled = true, and wire it to all ten boxes next to the existing KeyDown wiring. The comment on it will say that KeyDown has already set the key name and that this handler stops the list's character search from changing the selection. I could put the suppression inside KeyDown with SuppressKeyPress. But I am not sure that handler runs on every path, and a separate KeyPress handler makes the intent plain and leaves KeyDown alone. Adding more items to the list would not cover every key either, and it would still leave the character search in place.

Some edge cases need a look. KeyPress also fires for Backspace and Enter characters, so those cannot edit the text directly any more. That is intended, since KeyDown owns the content. Pasting through the edit box's context menu does not go through KeyPress, so free text can still get in that way. IME composition may also bypass it. Whatever reads these boxes back, probably when the settings are saved or the hotkeys registered, now has to accept text that is not one of the items. It may read SelectedIndex or SelectedItem instead of Text, which would come back as -1 or null for a non-list name. I also need to check how the stored values are loaded into the boxes: with a list style, setting Text to an unlisted value quietly failed, and with DropDown it will show.

No other change is needed in the layout code. Locations, sizes and item lists stay as they are, and only the style and the extra event wiring differ. The handler goes in the form's code file next to the existing event handlers.

A test should check several things. Pressing a letter key leaves exactly that letter in the box, not doubled and not replaced by a search match. Pressing a key outside A–Z, such as a function key, shows the name KeyDown produces and that name survives the following KeyPress. Choosing an item from the dropdown still sets the text. A value loaded from settings that is not in the list still displays, and it is read back unchanged. Each of the ten boxes should be covered, because each one is wired separately.